The grave diagnostics of the move-building plug-in write their "GraveDiag" lines even when Diagnostics is turned off. Placing a grave from the graveyard desk in a normal game puts diagnostic chatter into the player's log. These lines should appear only when the Debug Diagnostics setting is on at start, in the same way as the other diagnostic output. With diagnostics on, placing a grave through the graveyard desk's "Grave place" entry should also be logged, not only moving an existing grave stone, so that grave-placement problems can still be traced when someone asks for them.

Today GraveDiag.Patch(harmony) runs inside the main patching try block. That block runs on every start, whatever the config says, so the grave hooks are always installed and always log. Everything else diagnostic goes through Diag, and Diag is only bound from Config further down in startup. That unconditional patching is why the grave lines ignore the Diagnostics switch.

I'll take the GraveDiag.Patch call out of the main patch block. I'll call it right after Diag.Bind(Config), guarded by Diag.On, with a fresh Harmony instance on our Guid. I could instead check Diag.On inside each GraveDiag prefix and keep the hooks always installed. That would still patch game methods for every player for no reason. Patching only when it is wanted also keeps the hooks off the normal path entirely. The catch is that turning Diagnostics on while the game runs won't add the grave lines until the next start. I'll say that in a comment. The call gets its own try/catch that logs a warning, so a failure there can't break the rest of startup.

The existing Diagnostics test only covers moving a grave stone. I want it to cover placing a grave as well. So I'll pull a PlaceGrave script into a constant: spawn the graveyard desk and module, choose "Grave place", move the cursor, wait two frames and right-click. Then I run it in two places. The in-process host is the first, and there diagnostics are off by default, so the log must not contain "GraveDiag" at all. The second is a separate process whose config sets Diagnostics = true. That log must contain "GraveDiag (grave_empty_place_p): active=True" alongside the existing move line.

Because PlaceGrave now spawns the graveyard desk and module, the separate-process script must not spawn them a second time. The grave stone is spawned after the placement, before the move part, so both grave paths run in the same log. The other asserts, on plugins loaded, records, publishing and skipped upgrades, should hold unchanged.